In the solution manager's VM list, a quick-stats poll that arrives for a machine whose row exists but whose summary hasn't come in yet fails instead of being handled. The same missing-summary case also breaks the check for whether a row's built-in columns can be edited. A freshly added row should tolerate a quick-stats poll and stay in the list, and it should be read-only until its summary arrives.

Today the quick-stats handling in VmList decides whether a VM is "ready" by reading info.Summary.Runtime.PowerState directly. The existing comment admits this happens before a later null check and relies on ItemInitialized having set the summary. A row can be added by its first update without a summary, though, and a poll can land in that window. Then info.Summary is null and the read throws. CanEdit has the same flaw: it checks only that info is non-null before going into Summary.Runtime. It catches exceptions, but that path shows the error to the user rather than just answering "not editable."

I'd rather guard the null in place than reorder things to wait on ItemInitialized. The poll timing isn't under the list's control. So a missing summary counts as not powered on: the row takes no quick stats, and its overall CPU and memory are reset to zero as for any non-ready VM. In CanEdit, a missing summary makes the row read-only, and I'll note that in the doc comment. For the test, I'll add vm-23 with an empty change array and then invoke the non-public OnQuickstatPoll through reflection with an uptime property. I'll assert the list still holds exactly one item, so the poll neither throws nor drops or duplicates the row.